When a user selects several cells and runs "add to refresh trigger" from the add-in menu, each selected cell should end up with exactly one refresh-trigger name. Running the command again on the same cells must not pile up duplicate names in the workbook.

The handler behind "add_to_refresh_trigger_menu" probably creates workbook names with RefreshTriggerNames.TriggerRefreshPrefix for the current selection. The risk is that a repeated click, or a multi-cell range, produces extra names. That could be a second name per cell each time, or one name for the whole range instead of one per cell. The command should treat cells that already carry a trigger as done. It should name each remaining cell individually, with the prefix followed by an underscore and a per-cell part. Whatever check decides "already named" needs a look, so it matches on the prefix and the cell's range and not on the full generated name.

I am pinning this down with a test in the existing menu test class. It uses BackendRun with a mocked IDRApi, puts values in B2 and C2, selects B2:C2, and clicks the menu item twice through Build. It then asserts that the workbook holds exactly two names and that every name starts with the prefix plus "_". The count of two covers both cases at once: one name per cell, and no duplicates after the second click.